GetUpdatedFormXml cannot handle a configuration passed as inner XML. When ConfigurationXMLType is anything other than XMLPATH, such as INNERXML, the method fails before it does anything. A form whose configuration is supplied inline therefore can never have its input updated, and that includes sub-forms nested inside a SUBFORM field. It should work like the XMLPATH case: read the configuration from the supplied XML and fill each sub-form's values from that sub-form's own form definition.

Right now the method builds xPathDocument only inside the XMLPATH branch. It uses ConfigurationXML as a path if one is given, otherwise a path built from the subform name. The line after the branch calls xPathDocument.CreateNavigator() for every type. With any other type, xPathDocument is still null at that call, so it throws, as the existing comment admits. The fix is an else branch that treats ConfigurationXML as the configuration text itself. In that text, a sub-form's definition can sit inline as the Form inside the Field whose SubFormName matches. GetFormInputXML already resolves a sub-form this way, by looking for the inline Form first and otherwise using the sub-form's own FormConfiguration file from GetFormConfigurationXMLPath. I'll do the same here so both methods agree. I'll quote SubFormName through ALXmlUtil.GetXpathValueString when building the XPath. I'll load the matched node's OuterXml into a fresh XPathDocument so the navigator created afterwards is rooted at that Form.

The XMLPATH behaviour stays as it is. The comment above the branch needs rewording, since loading no longer happens only for XMLPATH. The test should set ConfigurationXMLType to INNERXML and supply a Project form whose Milestone sub-form is defined inline. It should then run GetUpdatedFormXml against an object model that has two milestones and assert that the nested field picks up "Design", the title of the milestone matched by its filter value M2.